The add-in still carries the old JalreTec branding in its namespace, model type names and the XML node names it writes to its profile files, while the rest of the product now ships as App4Legal. The whole add-in should use App4Legal names consistently, including the node that holds the user's API key, so the renamed project builds and its files match what the rest of the app reads. Separately, the cleanup that releases a mail's UserProperties sometimes receives an object that is not a COM object. That cleanup must not fail in that case.

Today this part of DomManipulationDotnetInterop lives in the OutlookAddInJalreTecV._1._0._0 namespace. setNewUserApiKey writes the new key to the "JalreTecKey" node in ThisAddIn.pathXMLFile before updating ThisAddIn.userKey. The activity-removal path deserializes the cached note into a List of MailItemJalreTecData, filters out entries whose guid equals acticityId, and serializes the rest back. Two finally blocks call Marshal.ReleaseComObject on userProperties whenever it is non-null.

The rebrand runs across the project. ThisAddIn now lives under OutlookAddInApp4LegalV._1._0._0, and the login code writes "App4LegalKey", "App4LegalURL" and "App4LegalLoginUserID". This file has to move to the same namespace, or the partial class DomManipulationDotnetInterop splits in two. Its key write also has to use "App4LegalKey", or the key saved here and the key saved at login end up in different nodes. The model type becomes MailItemApp4LegalData, so the JSON handling here follows the new name. The JSON shape depends on the property names, not the class name, so the stored notes should still deserialize. Whether XMLParser.ChangeXmlNode creates a node that is missing from an older profile file still needs a look. The files now sit under an App4Legal application-data folder, so old files are probably not read at all.

On the COM release: Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Inside a finally block, that exception would hide the real result or error of the method. I could wrap the release in its own try/catch. Checking Marshal.IsComObject first is cheaper and makes the intent clearer. The object is probably not a COM object when a managed wrapper or a test double is passed in. A real COM collection is still released exactly as before.

Other files still need the same renames: the model classes, the resource and Properties namespaces, and any remaining "JalreTec" strings. Tests should pin down three things. setNewUserApiKey writes the App4LegalKey node and then updates userKey. Removing an activity by guid still drops every matching entry and still writes the list back when the id is unknown. The finally blocks complete without throwing when userProperties is non-null but not a COM object.